In the monster-search routine (寻找怪物), the local that holds the found monster is named `rei`, which says nothing about what it holds. It should have a name that reads as "the monster we found", so the targeting and attack logic is easier to follow and maintain.

寻找怪物 walks Data.AllMonst and picks the first non-null monster that is closer than 100 units to Data.Player and whose MounsterBase is not already flagged isbeattack. It stores that monster in a local called `rei`, breaks out of the loop, and then, if one was found, prints "2", assigns it to 目标, makes the player attack its position and calls GetAttack(100) on it. The only thing wrong is readability: `rei` gives no hint that it is the selected monster. I'll rename it to `getmonster`, which matches the search purpose of the method.

This is a pure rename of a method-local variable. Every use sits inside this one method: the declaration, the assignment in the loop, the null check, and the copy into 目标. Nothing outside can refer to it, so no other file needs touching. The distance limit, the isbeattack check, the break-on-first-match and the attack call all stay exactly as they are. Behaviour is unchanged, so a test only needs to confirm that the same monster is still chosen and attacked as before.